The end-of-run score panel is wrong in two ways. On devices whose culture writes a decimal comma, the distance is misread, which throws off the distance cash. The score counter also stops a few points short of the real score. Both should show exact values whatever the device locale.

In Start, the distance in km is formatted with ToString("f2"), which uses the current culture, and then parsed back with the invariant culture. Under a culture like de-DE, 1234 m becomes "1,23". The invariant parser reads the comma as a group separator, so totalDist comes out as 123 and not 1.23, and everything counted from it is inflated. The parse already uses the invariant culture, so I make the format use it too. Then the round trip matches on any device.

The score count-up passes Mathf.Lerp through Convert.ToInt32, which rounds. Once the remaining gap times deltaTime * 8 is under half a point, the result rounds back to currScore and the counter freezes short of GameManager.score. Snapping or MoveTowards would also work, but rounding up is the smallest fix. While the counter is below the target, each frame then gains at least one point and still eases out. When they are equal, Lerp returns the exact score, so it holds there. The test should force de-DE, check that a short run shows "50" distance cash, and check that TotalScoreTxt equals GameManager.score exactly.